Parts of the FileViewer drawing code are hard to read. An unused variable sits in a channel loop, and the pens, brushes and coordinates have vague or joke names like pen2, squareHarambe and deltaX1. Maintainers want names that say what each thing draws or holds, with no change to how anything renders.

In this view's paint code, the loop over NumberOfChannelsInView computes num_chan from ChannelList.IndexOf(ListOfChannelsInView[i]) and then never uses it. The nearby comment confirms the colour comes straight from ColorList indexed by channel number, so the lookup is dead work and hints at indexing that does not happen. I drop it. The selection rectangle is drawn with a white pen called pen2. I rename it rectanglePen so the name matches its only job.

The same cleanup runs across sibling files: another view's rectangle pen, a threshold pen, the mouse-drag start/end coordinates, and the colour-button paint handler. I rename rather than restructure, since none of the logic is in question. Rendering should stay identical, including the Min/Abs rectangle math and the text offsets. A quick visual check that channel colours, the selection rectangle and the dropdown button look unchanged is enough.